Images that have AutoShimmer turned on are held in a static dictionary for as long as the flag stays true. When such an Image is dropped from the visual tree (for example, a game card scrolled out of a virtualized list or a page that is closed), it and its source subscription stay alive and keep reacting to source changes. They should be released when the image leaves the tree and resume if it comes back. Separately, after a shimmer stops, the Image's own styled or local opacity never comes back into effect.

At present, OnAutoShimmerChanged stores the source-changed subscription for each image in _autoShimmerSubscriptions. The comment admits that this strong reference lasts until AutoShimmer is set back to false. Nothing clears the flag when a control is torn down or recycled, so detached Images leak and keep running show/hide logic. I plan to hook DetachedFromVisualTree so it disposes the subscription, removes the entry, and calls Hide. I also plan to hook AttachedToVisualTree so that when the image returns, GetAutoShimmer is still true, and no entry exists, it re-runs OnAutoShimmerChanged(image, true). That redoes the initial Source check. I unsubscribe before subscribing each time, which makes repeated enabling idempotent. When the flag is turned off, both handlers are removed. Keying re-attach on the existing flag is better than forcing callers to toggle it again, because recycled containers would never do that.

The second problem is in the stop path. It sets Opacity to 1.0 at BindingPriority.Animation and keeps that value. An animation-priority value overrides styles and local values, so the image is pinned at full opacity from then on. SetValue at that priority returns a disposable, so disposing it immediately clears the override and lets the normal opacity apply again. That returned object may be null, hence the null-conditional call.

To check: a detached image with AutoShimmer enabled has no dictionary entry and no overlay. Re-attaching restores the subscription exactly once, with no duplicate handlers. Turning AutoShimmer off removes the tree handlers. After stopping, a local Opacity such as 0.5 is in effect again.